Setting a GUI texture's alpha takes five or six lines each time in the fade-and-quit overlay, and the same pattern repeats in the on-screen controls and filters (InvFilter, RayFilter, JoystickEffect, JumpButton, JoyBack). Each block stores the alpha in a throwaway variable, copies it into a second one, and copies the color a second time before assigning it. This hides the simple intent, which is "set this texture's alpha to X," and makes the fade logic hard to read. The blocks should become short and direct. Every fade curve, alpha value and timing must stay exactly as it is.

Right now the fade coroutine reads the overlay's guiTexture color and stores a value such as int alph = 0 in a variable. It copies that into a float, writes it to color.a, and copies the whole color into another local before assigning it back. It does this five times: at the start, each frame of the fade-in, at forced full opacity, each frame of the fade-out, and once more to clear. The values are Mathf.InverseLerp(0, fadeLength, time) going up, the swapped-bounds InverseLerp going down, and 0 and 1 at the ends. None of the middle variables does any work.

One temporary does have to stay. Color is a struct, and guiTexture.color is a property, so I can't write guiTexture.color.a directly; the compiler rejects changing a field of a returned value. So the smallest correct form is three lines: read the color into a local, set its alpha, and assign it back. I'm not adding a shared helper or extension method. The scripts each use their own texture field, and a helper would be a new piece of API just to save one line. Keeping the three-line form inline keeps every script on its own.

I need to keep the numbers exact. The old code sometimes stored the alpha in an int (0 or 1) and then in a float. Writing 0 or 1 straight to color.a gives the same float. In the control scripts the literals 0.3f and 0.5f move straight into the assignment, and the filter scripts set 0 as before. The InverseLerp calls keep their argument order, so the fade-out still falls from 1 to 0. The loops, the forced full-alpha step after the fade-in, the extra yield before quitting, and the Destroy ordering all stay the same. With a zero fadeLength the loops still skip and the explicit 0/1 assignments still decide the final alpha.

The other scripts use the same pattern and get the same treatment, with the same literal alphas in their Start and touch handlers. This is meant to be a pure refactor, so a test should pin the observed values. Alpha should be 0 before the fade-in, about 0.25 a quarter of the way into a 1-second fade, and exactly 1 after the loop even when fadeLength is 0. It should fall back to 0 on fade-out. The controls should sit at 0.3 at rest and rise to 0.5 when pressed.